The color-to-string helper in the NXAnnotation code takes a roundabout path. It declares a temporary string, sets it to empty, overwrites it, and only then returns it. This is a small readability cleanup with no change in behaviour. The output must stay exactly "R,G,B,A", with the same opacity handling.

The method copies A, R, G and B out of clr. If opacity is at least 0 and below 1, it replaces A with (byte)(opacity * 255), which truncates, so 0.5 gives 127. It then joins the four components with commas. The local tmp is set to string.Empty and is never read before it is overwritten. Assigning it and then returning it adds two statements that do nothing. I'll drop the variable and return the concatenation directly.

I'm deliberately leaving the opacity logic and the truncation comment alone, because the goal is no change in output. Edge cases keep their current results. An opacity of 1, or any negative or larger value, leaves clr.A unchanged, and 0 gives alpha 0. A test should pin the exact string for a known color at opacity 0.5 (alpha 127), at opacity 1, and at a negative opacity. Nothing else in this file needs to change.